Every owner of the periodic save timer in Main and the coin regen timer in RegenManager has to poll `tick()` in its own Update and call its handler when the timer fires. This pattern is duplicated and easy to get wrong. The owner should register the callback once when it sets up the timer, and each frame it should only advance the timer. The timer should then call the registered callback when it expires.

In Main.Update, `m_save_game_timer.tick()` is checked every frame and `SaveGame.save()` is called when it returns true. RegenManager does the same with `m_regen_timer.tick()` and `on_regen_timer_listener()`, and it calls `reset_timer()` while the player is at the coin limit. The timer only reports that it has expired, so each caller writes its own dispatch. I'm moving that dispatch into the timer. At setup, right after `set_in_seconds` and `start(true)`, I subscribe `SaveGame.save` as the expiration listener. In Update I call `update()` instead.

The timer class probably needs `update()`, `subscribe_expiration_listener`, and `reset()`, which replaces `reset_timer`. Its definition and any other callers of `tick` or `reset_timer` still need a look. Because the timer restarts itself, I subscribe only once. A second subscription would fire the save twice. A test should check that `update()` calls the listener exactly once per elapsed interval, and that it keeps repeating after each expiry.